Entering load sets by keyboard in the grids does not behave as it does for a user. In the slope Load Set dialog, one should be able to type a name, press Return, and type the next, with every name stored. In the tunnel Load Set dialog, one should be able to type a name, Tab to its type, pick it, and Tab on to the next row, with each set saved under the type chosen. The tests press keys in a way the real message loop never does, so they cannot catch this. They need to exercise these keys the way a user's keystrokes arrive.

The tests now deliver a key to a grid editor by calling the protected OnKeyDown directly through reflection. The DisplaySetting alpha test does this on the visible TextBox with Return. That is not the route a real keystroke takes. The message loop first offers a WM_KEYDOWN to PreProcessMessage, where command and dialog keys such as Return and Tab can be taken by the control or by the dialog around it. Only a key nobody claims there reaches OnKeyDown. So the tests skip exactly the step where Return and Tab in an editor can be lost to the dialog, or handled differently from a plain key-down. Row-by-row entry in the load set grids probably goes wrong at that step, and the fix in the other files probably lives there.

I want one helper that copies the real route. It builds a WM_KEYDOWN message (0x100) for the focused control's handle and calls PreProcessMessage. If that returns false, it falls through to OnKeyDown. A second helper begins an edit on the current cell, sets the renderer's ControlText, and sends the key to the visible TextBox editor. That is "type, then press". I prefer this to sending real input to the window, because it stays synchronous and does not depend on focus from the desktop. It also still runs the dialog-key path that the direct OnKeyDown call skips.

For the slope LoadSet dialog I find edgBndrSetGrid and move to the last row, column 2, because the key column is hidden. Then I type "Rain", "Traffic" and "Snow", each followed by Return. After the dialog closes, the stored names must be exactly those three in order. ModellingJobTests already has LoadSetNames for reading them back, so I make it internal rather than copy it. For TunnelLoadSet I use edgLoadSetGrid. For each row I type the name and Tab, begin an edit on the type cell, set SelectedItem on the visible ComboBox, and Tab from the combo itself. That last step checks that Tab out of a drop-down editor moves to the next row, not just out of the grid. Then I read each set back through GetLset with the existing LoadSetKey helper and check nType: 1 for DL and 3 for EV.

The DisplaySetting test moves to the new helper too. That changes what it can prove. The spin cell limits what can be typed, so "40" is probably no longer a fair out-of-range entry. I type an eleven-digit number instead, up to the largest the cell takes. That must still raise exactly one "Enter a value from 0 to 10." message. It must also leave the cell value unchanged, the dialog visible and the grid focused.

I also cover the sign. The spin cell takes no sign, so "-1" followed by Return must raise no message at all. Before typing it I move back to the cell, since the refused entry may have left the current cell somewhere else.

After OK, the saved nSproTransparent must be 1, not the former value. That replaces the old "before" bookkeeping with a fixed expectation. It pins down that the unsigned entry is committed and persisted rather than silently dropped.